The first coke glass in the cruise scene doesn't show soda art that matches the Coke machine's upgrade rank. The glass should show the right art for the current rank, so players can see the effect of a Coke upgrade in the kitchen, including at the top rank.

Right now the cruise scene setup finds the "Glass" child of manage.Coke1 and stores it as manage.Soda. It never attaches anything that would drive that glass's look from the Coke rank, so the glass looks the same whatever rank the player has bought. The fix is to attach a Soda component to that same object at setup time, right where manage.Soda is assigned. A separate lookup elsewhere would go stale or duplicate the Find call. I'll also update the doc comment so it says the first glass carries rank-based soda art.

The Soda component itself has to exist and read the rank, probably GameSetting.CokeUp, and it still needs a look for how it picks art at each rank. Rank 3 is the edge case: in DragProductUpgrade1, a Coke at rank 3 now hides its price panels and turns on CokeLv[4]. So the art has to cover the maxed state too, not only ranks below 3. A test should load a known CokeUp, enter the kitchen, and check that the first glass's Soda component shows the art for that rank, with rank 3 included.